HighScoreManager keeps a player's win and loss counts under the names TotalKills and TotalDeaths, even though the game records round wins and losses. Callers and tests read the public count as TotalKills. The public count should be named for wins, so code that reads it says what it means.

Right now HighScoreManager holds a public TotalKills and a private TotalDeaths. AddWin increments TotalKills, the loss path increments TotalDeaths, and FindLocalInfo adds matching local rows' Wins and Loses into them. Both are passed to hsc.AddScore as wins and losses. The storage format already uses Wins and Loses, so only the field names are out of step with what they count. I'm renaming them to TotalWins and TotalLosses. I'm not adding a property or alias, because a straight rename keeps the meaning in one place. The reset logic, the trial and storage guards, and the LocalInfoFound gating all stay as they are, and I'll update the comments that name the fields.

Since TotalKills is public, every reader has to move to the new name. The tests read it in four places: the restart case expecting 2, the merge case expecting 8 locally and 6 global-only, and the no-storage case expecting 0. Those assertions keep the same values and only switch to TotalWins, which pins down that behaviour does not change. Other references elsewhere in the project probably exist and still need a search.